Several parts of the main window misbehave. If a tuning query for a data source fails or is missing, the error shows but the tree can stay frozen and stop repainting. Closing the login dialog with its title-bar button acts like OK and tries to log in with empty fields. Find patterns such as "S%2" or "sql%test%" do not match names they should. A template inserted at a caret inside existing text must keep the text on both sides. Long source lines are not wrapped. Each of these should work as a user would expect.

The tree population code calls tablesView.EndUpdate as the last statement inside each try block: once after the tables group and once in each of the three blocks that follow. When anything throws before that point, such as a query against a column that does not exist or a tuning entry that is absent and gives a null reference, the catch shows the message but EndUpdate is skipped. The control's update_stack then stays above zero and the tree stops repainting until some later EndUpdate happens to balance it. I will move every one of those EndUpdate calls into a finally block. Wrapping the whole expand in one outer try would also work, but then a failing tables query would stop the later groups from filling, and I want each group to stay independent.

The login dialog closes with DialogResult.Cancel from both buttons, and the caller uses the public exit flag to tell them apart. Today exit starts false and only Cancel sets it, so closing the window from the title bar looks like OK and a login is attempted. I will turn the flag around: it starts true and btOk_Click clears it. Any way of closing other than Ok then counts as a cancel. On the cancel path the caller should also dispose the dialog, because nothing else releases it there.

The wrapping of long source lines never runs. The loop is while(flag) with flag starting false. Once it is while(!flag), two more faults show up. One is that curId = moveId++ sets the offset instead of moving it forward. The other is that LastIndexOf(' ') gives -1, or 0, when the slice of width characters has no usable space, and Substring then fails or the loop makes no progress. I will cut at the width in that case and add the cut length to curId.

There are also some registry handles left open. The key used to read the options is never closed. In the scheduler loop each job key replaces rks without the old one being closed, so only the last handle is ever released. I will close the previous key before opening the next one and correct the comment in the finally block. The find pattern and template insertion changes are in other files, and I still need to check those.

The old test comment describes the find rule: each piece must start whatever text is left, and the last piece must end it. With that rule "S%2" fails on "sqltools_test2". The rule I want is this: without a leading '%' the first piece starts the text, without a trailing '%' the last piece ends it, and a '%' between pieces matches anything. The not-found case then needs a pattern that really matches nothing, so I will use "X%2".

The tests should check the following. A procedure query that names "nosuch_schema" shows that name in its message. Removing the tables element gives an "Object reference not set" message, while the views group still lists v1 and update_stack is back to 0. Closing the login dialog by its title bar leaves the source collapsed and not red, with no "Access denied" message. Each template inserted at a caret inside "ab" becomes "a" + template + "b". And "S%2", "sql%test%" and "%t" find the expected names.